Three parts of the program each work out on their own where the program's folder is, so SupportingFiles can be found whatever the current working directory is. These are the main form (settings, quick start text, firmware list), the graph default-spec loader, and the firmware path resolver. Each does it with its own expression. That is easy to get out of step: one place could be changed and the others missed. I want a single shared definition of the program folder that all of these use. Every file should still resolve to the same place as today.

Today the main form has a private static readonly field, programFolder. It is set to the directory of Assembly.GetExecutingAssembly().Location. The form uses it to check, create, load and save SupportingFiles/Settings.xml in two places, to load the KIT Quick Start.rtf into quickStartRichTextBox, and to build the path to FirmwareFileList.xml for the FreedomHandler. GraphController works out the same folder inline, from typeof(GraphController).Assembly.Location, to find DefaultGraphSpec.xml. FreedomHandler does the same from typeof(FreedomHandler).Assembly.Location when it resolves a relative "Path" entry in the firmware list. All three carry comments saying they want the program's own folder regardless of the working directory. So this is one idea written out three ways.

The fix is to define that folder once, on the static Program class, next to the entry point. I'll make it an internal static readonly string computed from Assembly.GetExecutingAssembly().Location, with the comment that now sits on the form's field. Then I'll point every caller at it and delete the form's private field. Program is the natural home because it is the one type that always exists and is tied to the executable. I considered keeping the field on the form and letting the other classes reach into the form. I don't want that: GraphController and FreedomHandler would then depend on a UI class just to find a directory. A separate helper type would also work, but for a single value it adds a file for no gain.

Behaviour should stay the same. GetExecutingAssembly called from Program returns the assembly Program lives in. GraphController and FreedomHandler can only reach an internal member of Program if they are in that same assembly, so their typeof(...).Assembly.Location gives the same directory. The static readonly initializer runs before the first access to that field, so no caller can see it unset. Path.Combine with an absolute path from the firmware XML still returns that absolute path unchanged, as before.

Some things I am leaving alone. commandFolderPath and firmwareFolderPath on the form are built from Application.StartupPath, not from the assembly location. For a normal exe these are probably the same directory, but they are a different source. The comment near the FreedomHandler construction already points out that the firmware list does not come from firmwareFolderPath. Folding those two fields into the shared folder would change what they resolve against. That is a separate decision, so they still need a look of their own. Settings.xml handling also stays as it is, including the two different ways of creating an empty file: the XmlDocument with a declaration at startup, and the plain "<KIT_SETTINGS />" text when saving.

Besides the form, the other two files each need their inline expression swapped for the shared one. Program needs using directives for System.IO and System.Reflection. I'll also search the project for any other place that derives the folder from an assembly location or from the working directory, so none is left behind.

For testing, the point to pin down is independence from the working directory. Launch the program with a different current directory, or through a shortcut whose "start in" folder is elsewhere. Check that Settings.xml is read and written next to the executable, including creation when it is missing. Check that the quick start text appears. Check that the firmware list populates firmwareListBox, and that a relative firmware Path resolves under the program folder. Check that the default graph spec loads. An absolute Path in the firmware list should still be used as given.